The operations send path in UserAccountViewModel repeats the whole request/validate/adopt sequence by hand. The same block is copied in the operations read path and in both formation paths, so any fix has to be made in several places. I want one shared behaviour, with no change to what users see.

Right now the send path awaits operationsClient.SendPhysicalOperationsAsync and maps exceptions to failure results. An OperationCanceledException becomes account_view_closed or account_request_interrupted depending on IsStopping, and any other exception becomes account_outcome_uncertain. It then clears physicalOperationsBusy and returns early if the view is stopping, then calls ApplyCurrent. A reply from another runtime instance, or one that fails PhysicalOperationsValidation.Matches against intent, path, actor and previous, is replaced with account_payload_invalid. Any returned operations are adopted and physicalOperationsObserved is set. The guided read/start path has the same body, so I am extracting it into a helper that takes a send delegate and returns null when the view stopped. That way each caller keeps only its own follow-up. I chose a delegate over a flag for send versus read because the start path picks between two client calls, and the formation pair needs a path parameter in the same way.

The send path now only has to return on null, then continue with its existing result.Success handling. Tests should check a few things. Stopping mid-request must leave busy cleared and apply nothing. A host mismatch must still give account_payload_invalid without adopting operations. A cancellation must still yield the same reason strings it did before.